When a catalog course is opened for editing, the course being edited is sometimes not picked up: the component looks only at the previously stored sub-area, not the one it was just asked to show. Separately, a failed save gives the user no visible notice. Course selection should follow the requested sub-area, and save failures should be clearly reported.

In the method that sets up the edit state, the course branch decides by checking the `_subarea` field together with `subid > -1`. The method also receives a `subarea` argument, and when the caller switches to "courses", the field probably still holds the old value at this point. So `editCourseId` and `editCourseName` are not set from the requested selection. I will make the first branch test the `subarea` argument. I will keep a final else-if on `_subarea` with the same lookup, so a call that relies on the stored sub-area still fills in the course. The existing program branch that reads `_programid` stays between them. If `subid` has no match in `catalogCoursesList`, the name still stays unset, as the comment says.

In the save handler's failure path, the code reads `errorContent` and builds `_serverMessage` from a deserialized `ValidationProblemDetails`. If the body is not valid JSON, that deserialization can throw before anything reaches the user. I will call `notifier.ShowError` with `_loc["SAVE_FAILED"]` and the raw content first, so the notice appears either way. Tests should check that a course is selected when it is requested through the argument, and that a non-success save shows the error.